Enemies misbehave when the thing they are attacking goes away. When the tower an enemy is striking falls, the enemy does not properly move on to another standing tower and walk over to it; it can lose its target or hit a tower it never reached. Likewise, when the player an enemy is fighting dies, the enemy should walk to its tower before striking it, not hit it from where it stands. Enemies should always pick a live target and reach it before dealing damage. Tests should cover both situations, and no exception should be logged.

Today `searching` in `EnemyAI` clears `isHitByPlayer` once `mainCharInfo.isDead`, then scans the live towers tagged "Tower" and keeps one only if its distance is strictly below `nearestDistance`. The existing comment says `nearestDistance` is never reset while towers stand, and that a dead target is cleared in `attackTarget`. `isReached` is left alone in both paths, so whatever value it had while the enemy stood at its old target is still there when the target changes.

That gives two faults. When a tower falls it is removed at once, so `nearestTower` becomes null while `nearestDistance` still holds the distance to the fallen tower. A tower farther away than that can never win the strict comparison, so the enemy probably keeps no target. Whether `attackTarget` gets to clear the dead target depends on the order of events, and it is probably skipped when the object is gone first; a null target there could also throw. Even if a new tower is picked, `isReached` is still true, so the enemy would strike the new tower from where it stands. The player's death has the same problem: `isHitByPlayer` drops, `isReached` stays true, and the enemy strikes its tower at once.

I'll fix this at the top of `searching`, before the scan. When the player has died, I also set `isReached` to false. When `nearestTower` is null but `nearestDistance` is not `Mathf.Infinity`, the target has fallen, so I reset the distance to infinity. The scan then picks the nearest live tower, and I clear `isReached` unless the enemy is fighting the player. Checking `nearestDistance` against infinity keeps this branch from running every frame for an enemy that has no target yet. I keep the strict comparison for standing towers so targets don't flicker between towers at equal distance, and I update the comment to match. I considered handling this only in `attackTarget`, but that depends on the attack code running on the frame the tower disappears. `searching` runs anyway, so it is the more reliable place.

Edge cases: if the enemy is fighting the player when its tower falls, `isReached` must stay as it is so the player fight continues. If no live towers remain, the distance stays infinite and the branch does not fire again. I still need to check how `attackTarget` resets the distance, so the two paths don't conflict.

In the tests, I'll pull the repeated "disable the tower's radius" setup into an `unarmed` helper, so only enemy strikes change a tower's hit points. I'll add a `reaches` helper: it waits until `isReached`, asserts the target's `curHitPoint` did not drop before then, and asserts it does drop afterwards. One test puts two unarmed towers in line, drops the near one to 1 hit point and lets it fall. It then checks that `nearestTower` becomes the far tower, that `isReached` is false and that the enemy reaches the tower before striking, and it captures `Host.log` to assert no "Exception". A second test kills the player mid-fight and asserts that both `isHitByPlayer` and `isReached` clear, then that the enemy reaches its tower before striking it.